In story levels, saws, teleports and clouds do not behave as laid out. A saw stays in the middle of its cell and never runs along the tiles beside it. A teleport pad does not send the player to its partner pad. A cloud ignores the direction marker placed under it in the level's IA layer, even though platforms already follow theirs. Saws should sit against the tile they belong to and circle it, turning the way their marker says. Teleports should pair up, and clouds should take their direction from their marker.

When the level is built, GridWorld lays the tiles first and then spawns the entities, numbering the stars as it goes. In the spawn switch, a platform or cloud is added to its instance list and the method returns. Every other entity falls through to OptimizerAdd. A saw falls through with nothing set up, so nothing tells it which tile it clings to or which way to run. A cloud's IA marker is never read. Teleports end up in m_teleInstances, but nothing ever asks them to find their partners.

Linking the teleports has to happen once every teleport exists, so I loop over m_teleInstances and call LinkTeleports right after the tile pass and before the entities. Doing it when each teleport is created would probably fail, because its partner may not exist yet. For a cloud, I read the IA layer at its cell with LayerTile, just as the platforms do. switch_right becomes 1, switch_left becomes -1, and anything else becomes null. I pass that to InitCloud and keep the early return. For a saw, a new InitTrapSaw checks the four neighbouring cells in the order floor, left, ceiling, right and takes the first that holds a tile. It calls InitSaw with that side and a direction: counter-clockwise if the marker is switch_left, clockwise otherwise. Then it moves the saw half a cell toward that tile. The saw keeps falling through to OptimizerAdd as before. ControlTrapSaw, ControlCloud and ControlTeleport need matching methods, and the TrapSide and TrapRot enums need to exist.

The tests should check several things. A floor saw starts at y = -1.5 and moves to the right, and walking into it kills the player with DieMode.TrapSaw. Stepping on a teleport puts the player at its pair and leaves the player there. A platform carries the player over spikes.